Every test fixture registers its own lookup (selecao) definitions for the tables its screens search: vehicle, state, product, operation and so on. The same entries get copied with small variations from fixture to fixture. The fixtures should instead rely on one shared set of lookups, so the tests exercise the lookups the application really uses. Separately, this fixture logs in as the first operator it finds, even when that operator is deactivated.

Right now this setup registers a "veiculo" lookup through Telas.CadastraSelecao and hand-builds an "estado" selecao with UF as key. Many sibling fixtures do the same for produto, operacao, parceiro, unidadeMedida and others, and some first check db.selecao to avoid duplicates. These copies can drift from the real definitions, and they can collide when the database already has an entry for that table. I want to remove them from every fixture and have the test database supply the lookups in one place. That shared source still needs checking or adding, so that "veiculo", "estado" and the product lookup with its p/pc aliases stay available.

Picking the operator with db.Operador.First() takes whichever row comes first. If that operator has idnBaixa set, logging in as them probably makes later behaviour differ. Filtering on idnBaixa == false pins the login to an active operator. Tests should confirm that the screens' lookups still resolve and that the logged-in operator is active.